Three handlers in this form (printing the invoice, validating its stored XML, and viewing that XML) read declaration content from tblDeklaracje into variables named text, text2 and text3. The names do not say which is the invoice XML, which is the UPO confirmation and which is the temp file path, and two handlers copy the XML into a second variable for no reason. This makes the code slow to review and easy to misread when someone changes the KSeF link or file handling. Please make these handlers readable without changing what they do.

Right now each of the three handlers pulls content from tblDeklaracje through CommonInfo.ReturnSingleValueFromSQL, casts it to string and turns null into an empty string. In the print handler, text holds the Zawartosc column, the invoice XML that is deserialized into Faktura_v3. text2 holds ZawartoscUPO, and it is assigned to KSeFHash and decides whether a verification link is built. In the validate handler and the view handler, text is copied into text2 and only text2 is used afterwards. The validate handler also uses text3 for the temp file path that goes to File.WriteAllText and F_WalidatorXML.

None of this is broken. The trouble is that the names carry no meaning. In the print handler it is easy to swap text and text2 by mistake, and that would put the invoice XML into KSeFHash or deserialize the UPO. The comment about the UPO standing in as the hash only makes sense if the reader already knows text2 is the UPO. The copy into text2 in the other two handlers looks as if the value is about to be changed, but it never is.

I plan to rename without changing behaviour. The Zawartosc value becomes xml in all three handlers. The ZawartoscUPO value becomes upo. The temp file path in the validate handler becomes path, which matches the name the view handler already uses for its own path. I also drop the text2 copy and work with xml directly. I considered going further and pulling the repeated "fetch Zawartosc, default to empty" code into a helper, but that means new code and a wider review, and the goal here is only to make the existing code read clearly. The id_DokSprzNag local in the print handler has a name whose meaning is unclear to me, but I leave it as it is so the change stays small. The view handler reads the ID from this.bs.Current rather than from dataRowView. I keep that exactly as it is, since this is only a rename. Whether the two always point to the same row still needs a look, but separately.

For edge cases, the null-to-empty step stays in every handler, so a missing row still produces an empty string. In the validate and view handlers the empty-string check still skips writing the file. In the print handler an empty string still reaches the deserializer, where it fails with a message. An empty upo still means KSeFHash is empty and no link is built. The file name format and the UTF8 encoding do not change. I need to confirm that path does not already exist in an enclosing scope of the validate handler, because a clash there would not compile. In the view handler path is already declared outside the try, and I do not introduce a second one there. Naming a local xml does not conflict with the fully qualified System.Xml.Serialization.XmlSerializer cast.

Nothing outside these handlers needs to change, because all the renamed variables are locals.

Since behaviour must stay identical, tests should check the observable results. Printing should set NrKSeF from the row and KSeFHash from the UPO column, not from the invoice XML. A row with an empty UPO should print with no link. Validate and view should write the stored XML byte for byte to the expected temp file name and open the right form. A null Zawartosc should produce no file in either of those two handlers.